Several profile actions send requests whose field names no longer match what the profile service expects. Loading the profile and roles, uploading a photo, changing the password and saving basic information all build their request with old names. Because of this, values such as the user ID, the photo data, the old and new passwords, the email and the signature are probably not picked up on the service side. Each of these actions should send the field names the service now uses, so that the user's input actually reaches the service and takes effect.

Every action in this controller builds an anonymous object and hands it to a `ProfileService` method. The profile and role lookups send `login` and `num`. Both photo actions send `base64Img`, `shortype` and `login` to `UserSetPhoto`. The password change sends `login`, `oldpasswords` and `newpasswords` to `UserAlterPassword`. The basic-info save sends a long object to `UserUpdate`. In that object the submitted email goes into `Mail` and the signature into `Signer`, while `Email` and `Signature` are sent empty. It also carries `id`, `Unit` and `Depart`. The other controllers moving at the same time (project and DMS queries) rename their request fields in the same way, so the request contract has probably changed as a whole. This controller has to follow it.

The service probably reads these payloads by property name, so a wrong name just means an empty or missing value, not a compile error. That explains why a profile save can look successful yet change nothing. I'll rename the fields to the new contract. The lookups use `ver` instead of `num`. The photo payload uses `Photo`, `imgType` and `ID`. The password payload uses `Login`, `OldPsw` and `NewPsw`. The update payload becomes `Login`, `Ver`, `Name`, `Sex`, `psw`, `Level`, `Secret`, `ProfQualify`, `PYName`, `Alias`, `IDCard`, `WeChat`, `Mobile`, `Tel`, `Email`, `Sign`, `DTBorn`, `DTJoin` and `Title`. The submitted email now goes straight into `Email` and the signature into `Sign`, so the odd split between Mail/Email and Signer/Signature goes away. The comment that described that split must shrink to the part that stays true: login and name come from the session.

I could map old names to new ones inside `ProfileService`, or introduce typed request classes. The first would hide the mismatch and break alignment with the other controllers, which fix their side at the call site. The second is a bigger refactor than this needs. The controller's established style is inline anonymous objects, so I'll keep that and only change names and contents. Typed DTOs would be a worthwhile follow-up, because this kind of drift is invisible to the compiler.

Casing needs care. Some new names are capitalised (`Login`, `OldPsw`, `Photo`, `ID`) while others stay lower-case (`login`, `ver`, `psw`, `imgType`). I'll check how the service serialises or reflects over these objects. If it matches case-sensitively, one wrong letter silently drops a value. The new `psw`, `Level`, `Secret` and `ProfQualify` are sent empty. I still need to confirm that the service treats empty strings as "leave unchanged" rather than overwriting stored data. Otherwise a basic-info save could blank the password or level. Some behaviour stays as it is: the reply code from the update stays "0" with only `msg` from the service, and the password action still ignores `confirmreset` and `sys`.

A test should capture the object each action passes to the service and assert the exact property names and values. The update payload should carry the posted email in `Email` and the posted signature in `Sign`. The password payload should carry the old and new passwords under `OldPsw` and `NewPsw`. The photo payload should carry `imgType` "png" and the session user in `ID`. The lookups should send `ver` "0". An end-to-end check that a saved email and signature come back on the next profile load would confirm the contract really lines up.